Saving a patient's SMS consent sends the third consent choice twice. Every value after it lands one field late, and the final consent choice probably ends up where the caller ID belongs. The request should carry each consent choice exactly once, in order, so the kiosk stores what the desk actually selected.

The handler that saves consent builds the setPtCnsnt line by joining the mobile number, ID, full name, DOB, cbALLSMS.SelectedIndex, then item1 through item5, then "CallerID", all with pipes. It concatenates item3 twice. That leaves one extra field, so item4, item5 and CallerID each sit one slot later than the layout expects. The server probably reads the duplicate as item4, and the real item4 as item5. The fix is to drop the duplicate from the concatenation. I won't change how the other side parses the line, because the layout itself is correct.

This test builds its request bytes by hand, and it copied the malformed layout, with the third value repeated. I'll shorten it to the correct field count: 2, then 0, 1, 1, 0, 1, then CallerID. That keeps it matching what the form now sends. The test should confirm that SetPatientSMSConsent reports success and that a later RequestPatientSMSConsent reads the values back. It would be worth checking which stored fields the test asserts, so a shift would fail it.